The generated Ebx type classes (BezierSplineDecalDataPoint, BezierSplineDecalControlPoint, ByteRasterData, BiomeRasterData and the rest) write every metadata attribute with a `global::` prefix. That only resolves if the attribute types sit in the global namespace, so these files break as soon as the attributes live in a namespace such as Sdk.Ebx. The classes should find their attributes through their enclosing namespace and using directives. Every hash, GUID, offset, alignment and field index must stay exactly the same, because serialization depends on these values.

Today every generated Ebx class carries its type metadata as attributes spelled with a leading `global::`. That covers the class-level attributes `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and, in one struct, `global::TypeInfoGuidAttribute`. It also covers the per-property `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. For BezierSplineDecalDataPoint these attributes describe a 64-byte, 16-aligned class. UserMaskRight and UserMaskLeft are at offsets 0 and 16. The scalars and the two SplineDecalDataPointCombineMode fields run from 32 to 48. Their field indices do not follow offset order.

The `global::` alias tells the compiler to look for the name in the global namespace and nowhere else. It ignores the enclosing `namespace Sdk.Ebx` and any using directives. So these files only compile while the attribute types are declared outside any namespace. I want the attribute types to be reachable from a real namespace, probably Sdk.Ebx or Sdk, and the prefix prevents that. The files already import `Sdk.Ebx`, and in one case `global::Sdk`, so plain names should resolve through normal lookup.

One option is to keep the prefix but write the full path, for example `global::Sdk.Ebx.HashAttribute`. That ties every generated file to one exact namespace and makes the attribute lines longer. The unqualified form is shorter and lets the namespace move again without touching thousands of files. I'll drop the prefix and leave everything else in each attribute alone. That means the constructor arguments, the `(ushort)`/`(uint)` casts in some files, the hex literals in others, and the trailing offset and alignment comments all stay as they are. The files differ in style (tabs vs. spaces, casts vs. hex), and I won't normalise that here. The only change is the qualifier.

The risk with unqualified names is ambiguity. `GuidAttribute` in particular shares its name with the one in System.Runtime.InteropServices. If any generated file imports that namespace, the compiler will report an ambiguous reference, or it may quietly bind to the wrong type if ours is not in scope. I still need to check the using directives across all the generated files, not only the ones at hand. `HashAttribute` and `FieldIndexAttribute` probably have no clash, but a full build will confirm that. Attribute names are already written with the full `Attribute` suffix, but suffix lookup rules still also try each name with a second `Attribute` appended, so they can add ambiguity if such a type exists.

This touches every generated type file, far more than the handful here: DataPoint, NormalPoint, ControlPoint, the raster data classes, LayerDecalShaderInstanceDataStruct and TerrainMeshScatteringDefinitionAsset. Whatever template or generator emits these files has to stop writing `global::` too. Otherwise the next regeneration brings it back. The declarations of the attribute classes themselves may also need to move into the namespace, and that still needs a look.

For tests, the project has to build cleanly with no ambiguous-reference errors. A reflection check should read the metadata back unchanged. For BezierSplineDecalDataPoint, the class attribute should still report category 16418, alignment 16 and size 64. UserMaskRight should report offset 0 and field index 6, Lambda offset 32 and index 0, and UserMaskCombine offset 48 and index 4. BiomeRasterData.Biomes should keep offset 0x28 and element type BiomeSpec. A simple scan asserting that no generated file puts `global::` in front of these attribute names would guard against the generator regressing.